When IK is turned off, for example after clicking IK and then leaving a tool, the player's hands can stay pulled toward their old targets. Only the right hand's position and the look weight are released. Both hands should return fully to normal animation so no pose is left behind.

In the else branch that runs when IK is not active, the code sets the right hand's position weight to 0 and its rotation target to Quaternion.identity, then sets the look weight to 0. Its comment even says only those are cleared. The right hand's rotation weight is never reset, and neither of the left hand's weights is. If the active branch set any of those earlier, they keep their last value, and the hand stays posed or turned after IK is switched off. Setting the rotation to identity does nothing to the weight, so it doesn't fix this.

I'll zero the position and rotation weights for both hands and update the comment to match. Setting a weight to 0 is the correct off switch, because with zero weight the target values don't matter. The test should click IK, leave the tool, wait a couple of frames, and then assert that every IK position and rotation weight on the Animator is 0.